When another phone shows a vehicle type, this phone only renders that vehicle if it downloaded the vehicle's asset bundle during the current session. A bundle already saved to persistent storage by an earlier launch is ignored, so the other phone's vehicle stays invisible until it is downloaded again. Bundles saved earlier should count just like a fresh download.

Today the vehicle check loop calls vehicleUpdateCheck for each vehicle, and included vehicles return early inside it. Only a download in the current session gets the bundle into VehicleDatabase's asset map, and another phone's vehicle is shown only when it is found there. A juno.unity3d left under persistentDataPath/assetBundles/<unityVersion>/<platform>/ is never registered, so after a restart the other phone's vehicle does not appear. I plan to register it right after vehicleUpdateCheck when there is no match, CheckForBundle finds the lowercased modelName, and a VehicleDatabase service exists. I will build the same path a download would produce rather than re-downloading. This only works if saved files are valid, so the file writer also has to stop writing error responses to disk.

The existing theory takes a bool for whether to download. I will turn it into a string with three cases: "download", "saved", and null. For "saved" I write Folder/persistent/assetBundles/unity2018_f2/android/juno.unity3d before Start. The test should check that juno(Clone) appears for both download and saved, and that nothing appears when there is no bundle.